Our service tasks read their configuration (database connection, mail settings, CAE certificate and signer settings, and so on) through a shared helper whose name, LeerValor2, says nothing about what it does or how it differs from any other reader. Anyone maintaining the service code has to look the helper up to know what it reads. Please give it a descriptive name that makes clear it reads a per-service, per-task setting, and update every caller across the service tasks. Behaviour must stay exactly the same: same keys, same defaults, same password handling.

Every task entry point I am touching builds its connection and settings the same way. It calls LeerValor2(sPath, Tarea, key, default) once per setting. It parses the port with Int32.Parse, decrypts the password with DesEncriptarCadena, and passes a plain default through EncriptarCadena. The initialisation routine, DoNovedades and DoCAE all follow this shape. The other service files do the same with their own literal keys, such as "SERVER", "DBPORT", "Entidad.CUIT" and "SmtpServer". The problem is not wrong behaviour. The helper's name carries no meaning, and the trailing "2" suggests some other variant the reader would have to compare it against.

I am going to rename the helper to LeerValorServicio. The name says what it reads: a value for a service, keyed by path and task. I am doing a straight rename, not adding the new name as a wrapper and keeping LeerValor2 as an alias. A wrapper would leave two names for one thing, and that ambiguity is exactly what I am trying to remove. The signature stays identical, so each call site changes only its identifier. The argument order (path, task, key, default) must not change at any site. Mixing up key and default would still compile, because both are strings, and it would quietly break the configuration.

The edge cases are the places where the default value does real work. The password fallback in each place must still be wrapped in EncriptarCadena, so that DesEncriptarCadena always receives an encrypted value, as the existing comment explains for both the database and SMTP passwords. Port defaults such as _ServiceNov.PORT_DEFAULT, and "1433" in another file, still feed Int32.Parse or int.Parse. Some files use an empty-string default for the port, which would make the parse throw when the key is absent. I am not altering that here, because this is a rename and I do not want to mix in behaviour changes. In DoCAE the concurrency value still goes through FuncionesComunes.NNInt32. The ID_EMP_ADMIN check in the initialisation routine still defaults to _General.VACIO and tests the result with string.IsNullOrEmpty, so its logic is untouched.

Beyond this file, the definition of the helper has to be renamed. So does every caller in the other service classes: the PostgreSql mailing task, the two presentation tasks and the mail-sending task, plus any others the compiler finds. The definition's documentation probably mentions the old name and needs a look as well. While I am in the mailing task I will rename the local variable ccze to cco. It holds the "CCO" setting, and it should read like its neighbours from, cc and to. Any later use of ccze in that method has to follow the rename.

I will finish by searching the whole solution for LeerValor2. Callers outside the service classes, such as a configuration tool or tests, would otherwise break at build time, or would break silently if anything invokes the helper by name through reflection. That is probably not the case, but the search settles it.

A test should pin down that the renamed helper keeps the existing contract. When the key is present in the XML at sPath for the given Tarea, it returns the stored value. When the key is absent, it returns the supplied default. A round-trip check should confirm that an absent password key still yields the plain default after DesEncriptarCadena(…EncriptarCadena(default)). A clean build with no remaining references to the old name is the other half of the verification.